The client call for saving a fuel type and its emission factor (POST api/v1/VesselEUMRVAPI/SaveFuelTypeAndEmissionFactor) declares that it returns a list of FuelTypeEmissionFactor. The endpoint actually answers with an update result that wraps the saved entity. Callers need to get that result back correctly typed so they can check whether the save worked and read the saved record.

Right now SaveFuelTypeAndEmissionFactor posts the entity and deserializes the reply as List<FuelTypeEmissionFactor>. Every other save in this client uses UpdateResponse<T>: SaveEmissionSources and SaveMeasuringEquipment use UpdateResponse<bool>, and some saves in the related services do the same. So the list type looks like a mismatch with what the server sends. A list cannot carry the success status. If the body is an object and not an array, deserializing it probably fails or gives nothing useful. I'll change the return type to UpdateResponse<FuelTypeEmissionFactor> and use that same type in the PostAsJSon call. The request type stays FuelTypeEmissionFactor.

The interface declaration for this method has to change in the same way, or the class won't compile. Any caller that treats the result as a list still needs checking and updating, since those callers will break at compile time. A test should post a FuelTypeEmissionFactor to the route, return a JSON update-response body, and check that it deserializes into UpdateResponse<FuelTypeEmissionFactor> with the entity filled in.